The only test that covers special cards checks that each one disappears once it is dragged onto the player or, failing that, onto a monster. It never checks what the card actually does. A special that is consumed but deals no damage, moves no card, or grants no gold or status still passes, so a regression in any special's effect goes unnoticed. Each special card should instead have a test that plays it on its proper target and asserts the resulting table state: health, gold, deck size, the cards in the room, the hands and the backpack, and any status shown.

Right now `EverySpecialCardIsPlayedOnThePlayerOrACard` is a single theory fed from `specialCardTypes.cardTypes`. For each name it deals that special together with `M/5,M/3,H/4` and four other specials. It drags the card to `playerLeftHandButton` and then to `playerButton`, runs the loop, and if the card is still around it drags it onto `M/5`. The only assertion is `Assert.Null(Card(name))`. That tells me the card went somewhere. It tells me nothing about whether bash gave a status, heist gave gold, or swap exchanged two room cards. The one-size-fits-all target is the reason the check can be no stronger: a special that wants a sword in hand, or a specific monster, never sees its real precondition.

I want per-card expectations, so I'm giving up on iterating the type list. Each special becomes an `InlineData` row with its own deal, its own setup moves, its own target, and an expected state string. I'm splitting the rows into three theories by target kind. The first covers specials played on the player. Some of those need follow-up moves after the play, revive and faith for example. The second covers specials played on a room card. The third covers specials played on a sword that has first been taken into the right hand. That split keeps each row short and readable.

To write the rows compactly I need a small move language, entries like "S/5 right,S/5 M/3". A dictionary maps the words left, right, pack, player and shop onto the existing button or discard names, and anything else is treated as a card code. A `Play` helper deals, moves the special into the left hand, runs the before-moves, plays the special on the target, runs the after-moves, and returns a snapshot.

The snapshot carries the most risk. I'm building it from `textPlayerHp`, `textPlayerGold`, the gameController's `deck.Count`, and the card lying at each of slot0–slot3 and at the three hand buttons. For each place I pick the first tagged "card" whose position lies within 50 units of that place, and write "-" when there is none. Then come the `[status…]` tokens found in `Display.Show()`. The 50-unit radius is a guess that cards snap onto their slots. If neighbouring slots sit closer together than that, the lookup could pick the wrong card, so I should check the layout.

Some outcomes are random: morph's new card, abilityMorph's ability, and deadlyShot's damage. Because of that I'm asserting with `Assert.Matches` against an anchored pattern rather than plain equality. Those rows use character classes, while the deterministic rows stay literal. Literal rows still need care, since "/" and "-" are not regex-special, but brackets are. Room refills matter too. Once the dealt cards run out, the room fills from slot0 with M/2 cards. That is why several expectations show M/2s, and I'm leaving a comment that explains where they come from. Leech is already covered by its own test above, so it stays out of the tables.

Every other special should get a row, and the rows should pin down the concrete effect. That includes the hp and max hp pair for shield, doom, bloodpact and chaos, gold for suicide, headhunt, heist, trade and midas, the card placement for swap, exchange, steal and tame, and the status icon for bash, reflect and trap. Once specials have their rows, nothing else in the project needs to change.